Looking up cashiers fails when a company catalog code or cashier code contains an apostrophe, because the value ends the quoted text early and the query breaks. Lookups by company, and by company plus cashier, should work for any code text.

Both Get and GetAll build their WHERE clause by placing companyCatalogCode, and in Get also cashierCode, straight between single quotes in an interpolated string. A code with an apostrophe in it therefore closes the literal early, and the query text that reaches BaseModel.Get or BaseModel.GetList is malformed. Switching to parameters would be cleaner, but these helpers take only a settings object and a finished query string, so I keep the current call shape and double each apostrophe instead, which is the standard way to escape a quote inside a single-quoted literal.

I use ?.Replace so a null argument still interpolates as an empty string, as it does now, instead of throwing. Other models that build queries the same way probably need the same treatment, which is worth a look. A test should show that a code such as O'Brien produces a well-formed literal with the quote doubled, and that ordinary codes produce the same query text as before.